Nothing covers the first-pay and accumulated top-up pages today. The hall's first-pay button, the first top-up gift it opens (event 1607), the recharge packs behind its pay button, and the events list's accumulated top-up page could all break without any test noticing. We want an end-to-end check for a player who has paid nothing. Browsing these pages must not change diamonds or recorded payments. The gift must show a pay button, not a collect button, and must refuse its reward. The accumulated page must show no progress.

The existing test in this class opens the recharge panel and confirms it closes. No test goes through the first-pay gift or the accumulated top-up page. These screens sit close to real payment, so the risk I want to guard against is a client or server path that grants diamonds, records a payment or releases event rewards just from clicking around. I'll drive the UI the way a player does: the hall's btnFirstPay, then the gift's btn_pay, then two recharge renders, then back. After that I check that me.data.diamond and pay_money are unchanged.

Reading the screen alone can't show that the gift refuses the reward, since an unpaid player sees no collect button. So I'll also send tos_player_take_event_reward for event 1607 directly. Then I check that the count of item 5002 stays the same, using the MallTests.Count and Me helpers rather than writing new ones. I'm assuming 5002 is what the gift hands out. If so, an unchanged count is a fair signal that the server refused.

For the accumulated page I open the events list, pick accumulative_recharge, and capture the screen. I close the panel before asserting, so a failed check doesn't leave it open for the next test. The page should show the "Top up 60 diamonds" tier title, progress "0/60" and a btn_recharge. All of this assumes a freshly logged-in test account has paid nothing, and that 60 is the first tier in the config. If either is wrong, these exact text checks are the ones that would break.